Opening repository file content through a handle id goes wrong in a few ways. When the bulk read for a handle fails, the content from an earlier read can be reused. In the foreign-workspace path the fallback read ignores the workspace, so content from the wrong workspace is returned. Asking for the "latest" version casts the repository to the new-DB repository type before checking that it is one, so a different repository type fails with a cast error instead of the expected file-does-not-exist error. All three paths should return correct content or clean errors.

The content loader tries getContentByBulkRead with the HANDLEID value inside a try block and falls back to a plain read only when this.fileContent is null. fileContent is a field, though, and nothing resets it before the attempt. If the bulk read throws, the null check sees whatever an earlier call left behind. The fallback then never runs, and a previous file's text goes into the ByteArrayInputStream and into contentTexts. I set the field to null just before the try in both the regular branch and the foreign-workspace branch, so the fallback check only reflects the current attempt.

In the foreign-workspace branch the bulk read already goes through IWorkspaceAware with foreignWorkspace. The fallback, however, casts to INewDBRepositoryFile and calls getContent() with no workspace, which reads from the current workspace. It should call getContent(foreignWorkspace) on the IWorkspaceAware cast so both reads target the same workspace. The branch already casts repositoryFile to IWorkspaceAware for the bulk read, so that cast is assumed to hold here. I should still confirm that IWorkspaceAware really declares getContent with a workspace parameter.

In the file lookup, the REPOSITORY_LATEST branch casts repository to INewDBRepository before the type check further down that throws FileDoesNotExistException. Any other repository type asking for "latest" gets an InvalidCastException instead of the documented exception. Moving the type check ahead of the "latest" branch fixes that. The null-return guard above it stays first, so a missing repository still returns null. Adding a separate check inside the branch would only duplicate the existing one.

Tests should cover four cases. First, a bulk read that throws after a successful earlier read must fall back to fresh content, not stale content. Second, the foreign-workspace fallback must return that workspace's content. Third, "latest" against a repository that is not INewDBRepository must raise FileDoesNotExistException. Fourth, a null repository must still return null.